When a player unlocks a dice skin by sending a Facebook app invite from the shop, the invite currently uses the wrong entry from the skin's Facebook data. It pulls the Android share content URL, which is meant for share posts, where it should use the invite image, so recipients do not see the intended preview. The invite should show the image configured for that skin. Separately, the analytics parameters built for the "skin_purchased" event sit in a variable named as if it were a dice pack, which is confusing to read and should be named for what it holds.

In the invite path, the shop stores the product in m_unlockingProduct and calls FacebookHelper.SendAppInvite with APP_LINK, a localized string, and the DidUnlockDice callback. The string comes from TextManager.Get on diceSkin.facebookData at FB_SHARE_CONTENT_URL_INDEX_ANDROID. That index belongs to the share flow, and the product.extraData.costFacebookShare branch right after it probably reads the same array for share content. So the invite gets a share URL in the slot that probably expects a preview image. The fix is to index facebookData with a dedicated invite-image index instead of adding a platform check or reusing another share index. That keeps the invite independent of share configuration. Each skin's facebookData then needs an entry at that position that TextManager can resolve, and the index constant has to be defined next to the existing FB_* indices. I still need to check that every skin's array is long enough, because a short array would throw when the index is read.

The analytics block after a successful purchase stays the same in behaviour. It builds two Param entries: "name", from defaultTitle with spaces replaced by underscores, and "product_id", from product.code. It then sends "skin_purchased". I only rename the array so it matches the event it describes.

A test should cover two things. The invite for a skin should pass the resolved invite-image text to SendAppInvite, not the Android share URL. The "skin_purchased" event should still carry exactly those two params with unchanged values.